The RMI stubs hold their reflected `Method` handles for the two `acos` overloads in fields with meaningless names like `zxy` and `zxz`, and the names differ from one stub to the next. The stubs are hard to read and to keep in step. Every stub should refer to these overloads by the same clear, descriptive names.

Under `useNewInvoke`, each stub's `acos()` and `acos(int, int)` call `@ref.invoke` with a static `Method` field, an argument array (null, or the two ints boxed as `Integer`) and a method hash. The hash is 4736505247586646521L for the no-argument overload and -6388146871551903518L for the two-argument one. In this file those fields are `zxy` and `zxz`, and every other stub picked different opaque names. That makes it unclear which field backs which overload. I will use `method_acos_1` and `method_acos_2` everywhere, numbered in the order the overloads appear, which also matches operation indices 2 and 3.

The rename touches only field identifiers. The hashes, argument boxing, argument order and the legacy operation-index path all stay as they are. The field declarations and their static initializers that look up the `Method` objects also need renaming, in every stub. I still need to check whether anything outside the stubs reads the old names. A test should confirm that both overloads still go out with the right hash and arguments under the new invoke path.